Moving the next statement to a source location lands on the wrong instruction. Seeking a code context by a negative count also jumps to a huge forward offset instead of moving backward. Both need fixing. Setting the next statement should target exactly the location's code, and seeking should move back by the given amount when the count is negative. Debugger navigation depends on both.

Today the Seek extension casts the int count straight to uint and calls Add. A count of -1 therefore becomes 4294967295 and moves the context far forward, and the existing comment even describes that wrap as if it were expected. The fix is to branch on the sign. For a non-negative count I call Add. For a negative count I call Subtract with the magnitude. I compute the magnitude through long, as (ulong)-(long)count, so that int.MinValue does not overflow on negation. Both calls take a ulong.

The set-next-statement path has a second fault. It seeks the disassembly stream with SEEK_START_CURRENT and an offset of 20, and it ignores the HRESULT. It then reads GetCodeContext(0), which treats 0 as a location id rather than "current position". The target ends up unrelated to the document's code. I seek with SEEK_START_CODECONTEXT at offset 0 and check the result with NoFail. Then I read GetCurrentLocation and pass that id to GetCodeContext. The ordering of getting the frame before reading the target stays as it is.

The test should pin both behaviours. Setting the next statement from a location whose code sits at 0x1000 should leave NextStatement at 0x1000. Seek(-2) and Seek(3) on that code should give 0xFFE and 0x1003. The stubs probably need Subtract and the stream location methods implemented; that still needs a look.